The report that builds the month-by-month used amount for an employee fails when no incentive column is configured, meaning IncColCode is empty. In that case the generated SQL still asks the Suplimen subquery for a sum of an empty column name and aliases it to nothing, so the query is malformed and errors out on every supported database. The report should work with or without an incentive column. Without one, it should return only the used amount, still combined with supplementary payments. This matters for setups that track no incentive at all.

The method builds one SQL statement per database dialect. I can see four branches: one using IIF/Is Null, one using a CASE with Isnull, one using Nvl, and one using Ifnull. Every branch selects from atten and left-joins a derived table named Suplimen. That derived table groups supplementary rows by emp_code and PaidIn over the requested month range. The outer select list already handles an empty IncColCode correctly, because the MnthlyInc expression is appended only when IncColCode is not an empty string. The derived table does not do this. It always emits ", Sum(" + IncColCode + ") As " + IncColCode.

So when IncColCode is empty the subquery contains "Sum() As", which is invalid in every dialect. That is the whole failure. ColCode itself is always present, so the UsedAmt part was never the problem. The outer query only references Suplimen.IncColCode inside the conditional fragment, so dropping the inner column in the same condition keeps the two sides consistent. When the outer query asks for the incentive sum, the subquery provides it. When it does not, the subquery omits it.

The fix is to gate the inner Sum on the same IncColCode != "" test that the MnthlyInc line already uses, inline in the same Append. I am choosing this over restructuring the branches, for example factoring the shared Suplimen subquery into a helper string built once. A helper would be cleaner, but these four branches already duplicate everything else per dialect, and the subquery text is identical across them. A minimal, parallel edit in each branch is easier to review and matches the existing style of the conditional on the MnthlyInc line. I also considered emitting a placeholder such as "0 As Inc" when the column is missing. I rejected it because it invents a column name and the outer query would not use it anyway.

On edge cases, the check is a literal comparison to the empty string. A null IncColCode would pass the test and concatenate as empty, producing the same broken SQL. That behaves exactly like the outer MnthlyInc line, though, so whether IncColCode can ever be null probably needs a look where it is assigned. Whitespace-only values would also slip through, again consistent with the current outer handling. The parameter placeholders are unaffected, since the number of ? markers does not change. The bound parameters for emp_code and the month range stay in the same order.

All four dialect branches carry the identical bug, so all four need the same edit. Otherwise the report would work on one backend and fail on another. Any other branches in the method that I have not checked should be reviewed for the same subquery pattern. Code that reads the result set probably looks for MnthlyInc only when an incentive column is configured. I should confirm it does not unconditionally read that field, or the query will succeed and the reader will fail instead.

A test should run the report for an employee with IncColCode empty and with it set, on each dialect available. It should assert that the query executes and that UsedAmt equals the atten value plus the grouped supplementary sum, with zero when no Suplimen row matches. MnthlyInc should be present only in the configured case, with the same null-to-zero behaviour.